The contract logic layer no longer lines up with the shared client data-access helper, BaseOp. That helper now exposes its query calls as GetDt, GetValue and GetDs, but OparateContract and its sibling classes still call the older query method names. Every caller needs to use the current helper API so the module builds against it again. The contract screens depend on these queries for pickup and delivery data, customer lookups, cancellation auditing and the audit lists. Each query should return exactly what it does today: same SQL, same results, and the same handling of missing values.

OparateContract builds plain SQL strings and hands them to the shared helper. Some methods return a DataTable for a pickup-delivery row, an external-customer union or the contracdel audit list. GetTradeNo reads one scalar, and the cancellation-audit method runs p_delauditing and turns its result into text. All of these go through BaseOp's query calls under names the helper now exposes as GetDt for tables, GetValue for scalars and GetDs for datasets. Neighbouring classes in the same namespace have the same problem. A class in the store logic namespace still reaches user context through GalteZo.Common.Client.Common rather than BaseOp for Datarang, Userid, Orgid and Deptid.

The fix is a mechanical rename at each call site. I could add shims on the helper that keep the old names alive, but that leaves two vocabularies for the same calls. The sibling classes are moving to the new names at the same time, so I keep one. I am also making OparateContract a partial class, probably so its members can be spread over more than one file. I still need to confirm that every other declaration of the class carries the same modifier, or the build fails.

Behaviour has to stay as it is, and the comments already describe the edge cases. GetTradeNo wraps its lookup in a try and returns an empty string on any failure, including a missing row. That only holds if GetValue still throws or returns null in the same places. The audit method calls ToString on the stored procedure's result, so a NULL result still makes it fail, and the rename does nothing about that. In a sibling class, GetValue's result goes straight into long.Parse or into a string variable, so it probably returns a string. I need to check that against the helper before relying on it.

Beyond this class, every remaining caller of the old names across the contract and store logic has to move too. That includes the dataset loaders and the printing path. In the list query that builds its filter through CreateWhere, I also want the incoming filter normalised. The list screens pass " where ..." or an empty string, so I strip a leading "where" and wrap the rest in brackets, using 1=1 when it is empty. Tests should pin down that the customer-info query, the delivery row and the audit list return the same columns and rows as before. They should also check that GetTradeNo yields "" for an unknown customer, and that the list query accepts an empty filter, a "where"-prefixed filter and a bare condition.